The shared helper API has grown long, inconsistent method names. One file says "EqualsIgnoringCase", "SubstringStartingAt", "SubstringBetween" and "GetLatin1String". Buffers have "CopyContents" and "AddBytes", and exceptions have "GetExceptionMessage". Related operations are spelled differently from file to file and from the familiar .NET naming style, which makes the code harder to read and to search. I want the helper, buffer and exception-message calls to follow one consistent, shorter naming scheme across the project. Behaviour must stay exactly as it is, including how bytes and strings are converted and what error codes and messages callers see.

Today this class checks its request and response file names with StringHelper.IsEmptyOrNull. It builds error text for the 751 and 1206 exceptions through PgpException.GetExceptionMessage. It pulls bytes out of a ByteBuffer2 with CopyContents and converts between bytes and strings with GetLatin1String and GetLatin1Bytes. None of this is wrong in behaviour. The problem is naming. The same ideas appear under different verbs elsewhere, such as SubstringStartingAt versus SubstringBetween, AddBytes versus AppendBetween, and GetValue versus the raw property value. So I am moving every caller onto one vocabulary: IsEmpty, GetMessage, ToByteArray, GetString, GetBytes, Substring overloads, EqualsIgnoreCase and Append.

I am renaming rather than adding thin aliases beside the old names. Aliases would leave two spellings in use, which is the inconsistency I want to remove. The rename has to be done everywhere in one pass, including the MDN, HTTP client and distinguished-name code. Other call sites still need a look so none are left on the old names. The riskiest rename is GetLatin1String and GetLatin1Bytes becoming GetString and GetBytes, because the new names no longer say Latin-1. I need to confirm the renamed helpers still use a single-byte mapping. StartTimeoutClock relies on this: its comment says "200 OK" is six bytes, so the Content-Length is 6. The same goes for responseBody, which must still round-trip arbitrary bytes. IsEmpty also has to keep treating null as empty, or the responseFile and requestFile checks change meaning.

Tests should pin down a few things. The timeout acknowledgement writes Content-Length 6 with the body "200 OK". A response containing bytes above 0x7F comes back unchanged in responseBody. Null and empty file names both fall through to the non-file branches. The 751 and 1206 exceptions keep the same codes and the same message text.